In battle, once the first pet has been given its command, the left panel's skill button for the next pet still lists the first pet's skills. For example, it shows a magic attack instead of that pet's physical attack. The player should see the current pet's own skills, or they cannot command it correctly.

Right now, when a pet is chosen for commanding, I build a fresh local list from `_choosePet.GetSkillList()` and hand it to `_leftButtonPanel.InitPanel`. The panel's skill button probably keeps the list reference it read when it was first shown. So every later `InitPanel` call passes a new list object the button never looks at, and it keeps showing the first pet's skills. I could rework the panel to re-read its list each time it opens, but that touches UI code I'd rather not disturb. The smaller fix is for the controller to own a single `_petSkills` list. For each pet I clear it, refill it, and pass that same instance in. Whatever reference the button holds then always reflects the current pet.

One edge case: a pet with fewer skills must not keep leftovers from the previous pet, and the clear handles that. The test should command the first pet (magic) and open the second pet's skill panel. It should then assert that the panel shows "攻击" at skill 1 and has no skill-3 button.